The localization lookup that every UI string passes through is being renamed, and this task-recurrence panel still calls it by the old name, as do several dialogs. Every call site needs to use the new name so the project keeps building. The panel must look and behave exactly as before: the same keys go in, the same extra arguments are passed, and the same visible text comes out. That covers the frequency labels and options, weekday checkboxes, monthly and end-condition radio buttons, the summary title and the interval unit text.

This panel builds its widgets in the constructor. The frequency label, the five frequency combo entries, the interval label and the weekday heading each take their text from Localization.GetString. So do the seven day checkboxes, the monthly heading and its two radio buttons, the start and end labels, the three end-condition radios, the trailing label after the count entry and the summary title. Every call has the same shape: a key produced by Unscramble, then 0 and false. Several labels then append a second Unscramble result outside the lookup. The layout refresh also sets _intervalUnitLabel.Text through the same method, once per frequency branch (Daily, Weekly, Monthly, Annually). Those calls run whenever the layout is rebuilt, not only at construction.

The lookup method is being renamed to Localization.GetText. Once the old name is gone, every remaining reference in this file is a compile error. The fix is to point each call at the new name and leave everything else untouched.

One alternative is to keep GetString as a thin forwarding wrapper and leave callers alone. That would keep two names for one operation and let new code keep picking the old one. I would rather move every caller over in one pass so the new name is the only one in use. I won't touch the Unscramble calls or the 0 and false arguments. Changing arguments alongside a rename would make any regression hard to trace back to a cause.

There are a few edge cases to watch. Some calls pass an empty first or second argument to Unscramble, and those must stay exactly as they are. The concatenated suffixes on the labels sit outside the lookup call and must stay outside it, or they would become part of the key. The interval-unit assignments inside the frequency branches are easy to miss because they are not in the constructor. I need to catch all four of them, or the build fails anyway.

Other files depend on the same API. The recurrence dialog in WelreLio.Dialogs uses the three-argument form with DecodeString. AiAssistDialog uses the three-argument form, and AiPromptDialog calls the lookup with a single argument. The new method therefore has to accept both the one-argument and the three-argument calls. I still need to check whether the Localization class supplies that through an overload or optional parameters. A project-wide search for remaining GetString references should come after this, since more files than these probably call it.

The first thing to verify is that the solution compiles with no leftover references to the old name. Beyond that, a useful test opens the panel and checks each widget's text for every frequency: the combo entries, the weekday checkboxes, the monthly and end radios, and the interval unit label after switching among Daily, Weekly, Monthly and Annually. The text should match what the same keys resolved to before the rename. If the localization layer can be stubbed, a test can also assert that the new method receives the same keys and flag arguments as before, which pins down that only the name changed.